Two address-book search-element proxy calls, `isSimpleSearch` and `matchesRecord_`, return bool from Objective-C, but they sometimes report true when the native method answered NO. Both should return the correct Objective-C BOOL value so that searches and record matching behave reliably.

The `isSimpleSearch` and `matchesRecord_` P/Invoke declarations go through `objc_msgSend_eh2` and are declared to return a plain C# `bool`. With no marshalling attribute, the runtime treats a managed bool return as a 4-byte Win32 BOOL. Objective-C's BOOL is a single signed char, though, so only the low byte of the return register is meaningful. The upper bytes can hold leftover garbage, which makes a native NO read as true now and then. The fix is to put `[return: MarshalAs(UnmanagedType.I1)]` on both declarations so exactly one byte is read.

The neighbouring `nts_MatchesRecord_` takes a different route: it returns `char` and presumably converts the value itself. I could switch to that pattern, but it changes the public signatures and callers would have to convert. The attribute keeps the `bool` signature and fixes only the marshalling. Other bool-returning imports in the file probably have the same flaw and are worth checking. A test should call `matchesRecord_` on a record that does not match and assert it returns false every time.